The getters for IsChangeAccountUserTypeDisabled and IsServiceAccountAcceptable wrap their lookup in an explicit InstallerBool cast that adds nothing. This is noise that hides how the value is actually produced. The two getters should read cleanly while behaving exactly as they do today.

Both properties read their value through GetInNotScheduledRunMode with their key and then cast the result to InstallerBool. Nothing else in the project needs to change for the cast to go, so GetInNotScheduledRunMode already yields something the compiler turns into InstallerBool on its own. That is either the type itself or a type with an implicit conversion defined on InstallerBool; I still need to check which. Either way the explicit cast is redundant and only makes a reader wonder whether a narrowing or checked conversion is happening.

I'm leaving the setters alone, including the AssertNotScheduledInstallRunMode guard, and I'm not touching the helper's signature. This is purely a readability cleanup. The one thing to confirm is that removing the cast doesn't make the compiler pick a different conversion path. If an implicit operator is involved, it should do the same work the explicit cast did. A test should pin down that each getter still returns the same true and false values for stored inputs, and that it still rejects access in a scheduled run mode as before.